The metadata key's serialization code hard-codes its format version as a bare literal in four places: the two writers and the two readers that reject newer data. The metafile-version splitter also uses an unexplained magic number for the metadata-major mask, while the model mask beside it already has a name. Bumping the format version means finding and editing every literal, and missing one breaks round-tripping. I want the version and the mask each defined once, with behaviour and the on-disk and serialized formats left unchanged.

Today MetadataKey writes the version as 1U through both SerializationInfo.AddValue and the binary writer. On read, it compares GetUInt32 against 1U and ReadInt32 against 1L, throwing SerializationException or PersistenceVersionTooNewException respectively when the stored value is larger. SplitMetafileVersion masks with 268431360, which is 0x0FFFF000, then shifts right by 12, while the model part already uses s_modelVersionMask. The cause is just duplicated literals with nothing tying them together. An increment in the writer alone would make the class reject its own output.

I'll point all four version sites at one static, s_serializationVersion, and the mask at s_metadataVersionMask, matching the existing s_modelVersionMask style. Those fields probably need to be declared or checked in this class. The field type matters. s_serializationVersion must stay a uint with value 1 so that writer.Write still picks the 4-byte unsigned overload, keeping the binary stream identical and still readable by ReadInt32. AddValue also has to keep storing a UInt32 for GetUInt32. Comparing the int from ReadInt32 with a uint widens both to long, the same as the old comparison against 1L. The mask should stay an int equal to 0x0FFFF000 so the split result doesn't change.

Tests should round-trip a key through both ISerializable and the binary writer/reader. They should check that a stored version one above the current value throws the matching exception on each path. They should also confirm SplitMetafileVersion(0x5003) still yields metadata major 5 and model major 3.